Two things go wrong when preparing an order. First, the school grade dropdown fills up with repeated entries: each time the order-prep extra data is loaded into an object that is reused, the grades are appended again. Second, when the bill-to and ship-to customer are the same, the bill-to address is preselected as the ship-to default address instead of the customer's default billing address. The grade list should hold each grade once, and the bill-to address should default to the customer's default billing address.

When the additional order-prep data is built, the code reads the cached USR_SCHOOLGRADE codes and appends each one to OrderPrepAdditionalData.DRATATIXGradeList. It never empties that list first. A fresh object is fine, but a reused one collects another full copy on every call. I could build a new list and assign it, but other code may hold a reference to the existing collection, and I haven't checked how that property is initialised. So I'll clear the stored list and refill it, and update the comment to match. That keeps the same list instance and leaves one copy of each grade.

The address problem is in the branch where ShipToMCID is set and equals BillToMCID. There the ship-to address list is reused for bill-to, which is still right because it avoids reading the addresses twice. But BillToAddressId is also copied from ShipToAddressId. OrderPrepGetAddressList already returns a defaultBillAddressId through an out parameter, and that is the value bill-to should use. The catch is that this out value is only filled when the ship-to list was read during this call. If no read happened, or the customer has no default billing address, the value is probably 0. Writing 0 would wipe out whatever bill-to address is already selected, so I'll assign only when defaultBillAddressId is non-zero. I still need to confirm how that variable is initialised before the ship-to branch.

Tests should cover two things. Calling the grade loader twice on the same object should leave exactly as many grades as the cache returns. For a customer whose default billing and shipping addresses differ, used as both bill-to and ship-to, BillToAddressId should come out as the billing default. A case with no billing default should leave the existing BillToAddressId unchanged.